The payer/payee transaction data-access code in ErpWeb.Services.Models no longer compiles. Its read helpers call PayerPayeeTrans.ALL without qualification, and its insert and update paths call Utils helpers under names that are no longer available. Other model files have the same problem. Until this is fixed the services project cannot be built, so nothing that lists, filters, creates or edits payer/payee transactions can ship. The file should build against the current Utils helper surface and the Models namespace. The generated SQL and the returned objects must stay exactly as they are now.

This file holds static async helpers in ErpWeb.Services.Models. Three read methods, PayerPayeeTransALL, PayerPayeeTransSelectByField and PayerPayeeTransSelectByCondition, build a query from PayerPayeeTrans.ALL(selectCriteria, MainBranchFK, BranchFK). They optionally append a field filter or a raw condition, run it through Utils.V and map the reader with DTO.PayerPayeeTrans. Further down there is an insert path that calls Utils.PostAsync and an update path that calls Utils.SaveAsync. The update returns null early when sqlFields is empty.

There are two separate reasons the file fails. First, the bare name PayerPayeeTrans inside these methods probably does not bind to the model type. The surrounding code has members whose names start with PayerPayeeTrans, and DTO exposes a PayerPayeeTrans mapping method, so name lookup can land on a method group and not on the class that owns ALL. Second, PostAsync and SaveAsync do not match the helper names the rest of the codebase now uses. The companion edits in other model files show the same move: GetDataTableAsync becomes V, GetDataTableAsyncExec and ReadScalarAsync become K, and the upsert-style call I is used for inserts. Those files also change MyCode.DTO and MyCode.BusinessLogic to Models.DTO and Models.BusinessLogic.

For the type reference, I will write Models.PayerPayeeTrans.ALL. Inside the ErpWeb.Services.Models namespace, Models resolves to that namespace, so lookup goes straight to the type. One alternative would be to rename the colliding methods, but that would break their callers. Another would be a using alias, but that adds noise for three lines. Other files spell out ErpWeb.Services.Models.X in full, and that would also work, but the shorter qualifier is enough here. For the helpers, the insert becomes Utils.I and the update becomes Utils.K, and I keep the argument lists exactly as they are. I takes table name, columns, values, preview or update values, and the where text, which matches the five-argument call in the BankAccountBalance code. K takes table name, field assignments and where text, which matches the three-argument calls elsewhere.

Edge cases mostly concern leaving behaviour untouched. The Substring(2) and Substring(5) trims, the Replace on the where text, the empty-sqlFields early return and the invariant-culture formatting of FieldValue all stay as they are. The encoded string lookups through global::A.OTWB.B pass through unchanged. After the change, both write paths still map their result with DTO.PaymentGateway. That mapping is not part of this fix and probably deserves a separate look. I also still need to check the rest of the project for remaining PostAsync, SaveAsync and MyCode references.

A test should first confirm that the project builds. Beyond that, it should check three things. SelectByField should produce the ALL query followed by the field filter with an invariant-formatted integer. The insert should reach I with the stripped column, value and preview strings. The update should return null without touching the database when no field differs.